Directory header and trailer packets corrupt relative paths that contain non-ASCII characters, such as Chinese folder names like "资料/照片". The receiving side decodes the wrong characters or the wrong count. Both packet types need to round-trip any Unicode path exactly, so directories with international names transfer with the right name and metadata.

Right now FromBytes builds its BinaryReader over the packet's MemoryStream with no encoding, so ReadChars decodes UTF-8. ToBytes sizes the buffer at two bytes per character, and its BinaryWriter also uses the default encoding. The old comment in FromBytes already admits that the character count read only matches for ASCII paths. Once a path has multi-byte characters, the byte layout and the count passed to ReadChars (dirPathTotalByteLength here, relativeDirPathLengthInChars in the other packet) stop lining up, and the path comes back wrong.

The simplest fix, and the one the buffer sizing already assumes, is to use Encoding.Unicode (UTF-16) on both the reader and the writer. I won't recompute lengths for variable-width UTF-8. Every character then takes exactly two bytes, which matches the length × 2 sizing. The field order stays as it is: three timestamps, attributes, then the path. The other packet class uses the same reader/writer pattern and needs the same change, along with its comment. Surrogate pairs count as two chars, which is probably fine because the lengths are in chars. The round-trip test should use a CJK path for both header and trailer, not one that only has a Latin accent.